The tray program and the backup agent do not agree on the words they exchange. When Maestro starts backup jobs, stops running processes, counts active work or changes the scheduler state, it sends or compares names like "Backup" or "Running". The agent's own vocabulary probably differs, so commands may be rejected and running processes may be missed. The shared constants should use the agent's names so every exchange matches. This includes job operations, process states and commands, job results and scheduler states. Backups, stop requests, activity counts and status summaries should then behave correctly against a real agent.

In the Agent class, the start-all path calls internalAgent.startJob with JobOperationTypes.Backup.ToString(). The agent therefore receives the literal text "Backup". The stop path compares process.progress.Status against ProcessStatusType.Running. It calls stopProcess first with terminate false and again with true. The activity count treats Ready and Running as live and sorts them by ProcessCommandType.BackupKey, RestoreKey and MountKey. These friendly member names probably do not match what the agent sends and expects. The strings the tray program sends are the strongest clue, since ToString gives the member name unchanged. I am renaming the members to the agent's own terms: BACKUP, ACTIVE, LAUNCH, RESTORE, MOUNT, and the JobStatusResults set with COMPLETED, COMPLETED_WITH_ERRORS, OVERDUE, CANCELLED and so on. I could keep the old names and add a translation table instead, but that doubles the vocabulary and leaves ToString wrong wherever someone forgets the table.

The constants become members of a static Constants type, so each consumer switches to using static TalviVel.Shared.Constants. The mapping keeps its meaning: Ready becomes LAUNCH and Running becomes ACTIVE. Other states are still skipped in the count, and only ACTIVE processes are stopped. I am also moving the Version alias inside the namespace block in Agent and IAgent. An alias there is probably needed so Version still binds to the SOAP type and not to another Version type visible from enclosing namespaces or the static import. Every consumer has to be updated: the job status handler's priority map and result folding, the scheduler handler's ACTIVE/PAUSED calls, and anything else still using the old names.

A test should drive Agent against a fake SOAP service that logs calls. Starting all jobs should log "startJob <id> BACKUP". Only ACTIVE processes should get stop calls, with false first and then true. The count should include LAUNCH and ACTIVE processes of each command type and ignore the rest. The scheduler state strings sent also need checking.